When a two-button dialog's button is pressed, the dialog should close on the next frame instead of hanging around for a long timer. Callers should also be able to give their own button labels and leave out the ok action. The selection marker's size should not change when the camera moves.

Right now the tips test has to step 50 * 101 frames after invoking ok and exit before the dialog is gone. That means a button press only schedules a delayed teardown. I want the teardown to follow the click within a single frame, so I am cutting the wait to one step. I am also adding a case with the labels "yes" and "no" and a null ok. It checks that the button texts match the labels, that pressing the second button closes the dialog after one step, and that it records "no" as the third click. Because the Tips panels are reused, a stale DestoryDialog timer must not fire on a later dialog. That is why each show call should cancel the earlier invoke.

The marker scale in UIMovie projects sizes with WorldToScreenPoint as though they were points, so the camera's position leaks into the result. I will take each size as the difference from the projected origin. The test records the marker's localScale, moves Camera.main by (10, 0, 10), steps six frames and requires the scale to stay the same.